Two `AESEngine.ZeroMemory` calls in the password-handling `finally` blocks are wrapped in directives that hide obsolete-member warnings (612, 618). These suppressions clutter the code and could mask a real deprecation notice. The calls should compile without hiding any warnings.

Both `finally` blocks pin `pwddecrypt` and call `AESEngine.ZeroMemory(gch.AddrOfPinnedObject(), pwddecrypt.Length * 2)`, then `gch.Free()`. Each call is wrapped in `#pragma warning disable/restore 612, 618`, which silences the compiler's obsolete-member warnings for that line only. If `ZeroMemory` is no longer marked obsolete, and I still need to confirm that on its declaration, the directives do nothing but add noise. If it still is obsolete, they hide something the build should report.

I'm removing only the directives. The call, its arguments, the ordering before `gch.Free()`, and the following `Console.WriteLine` all stay as they are, so runtime behaviour doesn't change. I'm not moving the suppression into a project-wide setting, because that would hide the same warnings more broadly. To verify, I'll do a build that shows no new CS0612 or CS0618 warnings at these two sites, plus the existing tests of this path passing unchanged.